The About dialog's link-click handlers still carry designer default names, linkLabel1_LinkClicked and linkLabel2_LinkClicked. They do not say which link they serve, even though the controls are named lk_kaka and lk_co. The local CXmlOperation variable in the load code is also named unlike the rest of the project. A cleanup pass is already standardising names across the forms. This dialog should match, so a reader can see at a glance which handler opens which site. Behaviour must stay exactly the same.

The dialog's load code sets the title, the name label and the version label. It then reads the "copyright" setting through a CXmlOperation local named cXmlOperation and hides lk_co unless the trimmed value equals "true". Two handlers each open a fixed web address. They are wired in the component setup: linkLabel1_LinkClicked goes to lk_kaka and linkLabel2_LinkClicked goes to lk_co. The numbered names are designer leftovers. Nothing in them ties a handler to its control, so telling the two links apart means checking the wiring.

I am renaming the handlers to lk_kaka_LinkClicked and lk_co_LinkClicked, following the control_Event pattern the other forms are moving to, such as tbar_r_Scroll and Frm_Color_Load. I am also renaming the local to xml, which is what the other forms use for CXmlOperation. I could leave the handlers alone and only add comments, but that would leave this dialog out of step with the rest of the cleanup.

Each handler name has to change in two places together: the method declaration and its `+=` subscription in the setup code. If either is missed, the build breaks. I still need to check that nothing else refers to the old names, for example a separate designer file or code that invokes a handler directly. The addresses, the "copyright" check and the label texts stay untouched. The result is a pure rename with no runtime difference. A test should confirm that clicking each link still opens its own site, and that lk_co is hidden when the setting is not "true".